When the dose query behind the immunization register (the list of SoTiemChungA2KhangNguyenBO rows) fails, for example on an SQL command timeout, the error is only written to the console and the method goes on to return a register holding only the children from listData. The caller cannot tell this partial result from a complete one. On a failed dose query the caller should get the error instead of an incomplete register.

Right now the dose query runs inside a try block. Its catch writes "Got expected SqlException due to command timeout" and the exception to the console, then carries on. Because soTiemChungGroup starts as an empty grouping with the same key shape, the loops after the try see no groups. The method then returns only the children taken from listData. That looks like a valid result, but every child with dose history is silently missing, so callers, probably reports, show a truncated register as if it were complete.

I'll keep the console logging and add a bare `throw;` after it, so the original exception goes to the caller with its stack trace intact. I'll also update the two comments about the empty grouping and the swallowed failure so they describe the new behaviour. I don't want to wrap the exception or return an error flag, because that would change the method's contract more than needed. Callers that depended on getting a partial list still need a look, since they now receive the exception. A test should force the dose query to fail and assert that the exception propagates and no list is returned.